Several website settings that users reach through our API are refused or do nothing. Saving a user's access rights on a site's folder returns an error saying it isn't done here, and reading them gives an empty list. Installing or removing PHP, Perl, ColdFusion or .NET on a site throws "not offered". Changing an FTP user's permission deletes and recreates the user on the server, so a failure partway can lose the account. These should all go through the web server's agent, and the FTP permission change should leave the user in place.

Today SaveAccessPermissionsSettings only sets errorMessage to a fixed "not set through its web server here" text, and GetAccessPermissionsSettings returns a new empty list. Scripting throws NotOffered for every type. UpdateFtpUserPermission looks up the held FTP user, calls DeleteFtpUser, then CreateFtpUser with the new permission. Recreating the user is fragile. If the create fails after the delete, the user is gone from the site. The framework-version lookup also keeps an empty FrameworkVersion string, because it filters out only nulls.

Part of the reason these were never wired up is that the agent's transfer objects are empty. FolderSecurityPDto, UserPermissionsPDto, ScriptingPDto, ScriptingStatusPDto and DotNetInstalledVersionsPDto carry no members, so nothing useful can cross the wire. I fill them in. FolderSecurityPDto gets a folder path, a user name and a permission. UserPermissionsPDto gets a list of those. ScriptingPDto gets a site name, a version and an argument list, ScriptingStatusPDto gets IsInstalled and a version, and DotNetInstalledVersionsPDto gets Versions. The FTP side needs its own permission operation, so UpdateFtpUserPermission goes on the endpoint interface, the service contract, the generated client and the Windows endpoint.

For access permissions, AccessPermissionDto.Path is relative to the site. I turn it into a full folder with a small helper. It trims trailing slashes and backslashes from website.Path and appends the trimmed relative path only when something remains, so an empty, null or "/" path means the site root. On save I call SetPermissions. errorMessage stays null on success and otherwise joins the agent's errors, or says "no answer" when there is no reply. On read I return null for a null website. Otherwise I ask GetAclPermissions for the root and strip the root prefix from each FolderPath to get the relative Path back. That assumes the agent returns paths under the root in the same form and separators. If it doesn't, Substring gives a wrong path or throws, which still needs a look against the agent.

For Scripting, I accept only "install" or "uninstall", case-insensitively, and reject anything else with an ApiException. Version comes from an argument named Version, and every argument is forwarded as Name=Value. The type is matched case-insensitively. PHP has no installed check on the agent, so after the call passes Check I return true. Perl and ColdFusion return whether IsPerlInstalled or IsColdFusionInstalled agrees with the command. .NET compares whether any installed versions exist with the command. Unknown types throw, naming the four accepted ones. I chose a switch over one generic call because the agent exposes a separate operation per language and only some have a status check.

The FTP permission change becomes a single UpdateFtpUserPermission call on the agent. It passes the site name, user name and new permission, and still updates the stored Permission through ChangeFtpUser. The user and its password are never touched. In the version list I filter with IsNullOrEmpty so a blank framework version isn't offered.

Tests should cover a few things. The folder helper should handle a root path, a nested path with leading and trailing slashes, and a site path ending in a backslash. The relative paths read back should match what was saved. Scripting should reject a bad command and an unknown type, pass Version through, and return false when the agent's check disagrees. An FTP permission update must never call DeleteFtpUser or CreateFtpUser.